The two individual speed settings are not kept between sessions: after the game saves and loads again, they come back at their defaults while the global speed and the other settings persist. They should be saved with the rest so tuned speeds survive a restart.

The save routine in GameData writes each setting through EncryptedPlayerPrefs.SetInt, using the field name as the key. It covers Set_RewardPoint, Set_GlobalSpeed, Set_InGameCubeFrequency and Set_PurchaseFactor, but never Set_Speed1 or Set_Speed2. EncryptedPlayerPrefs.GetInt returns the default for a key that is missing or whose stored checksum does not match. So whatever those two fields hold at save time is lost on the next load. I will add them next to Set_GlobalSpeed, using the same wrapper and the same naming.

Writing them with plain PlayerPrefs would not work. It stores no "_checksum" entry, so a read through EncryptedPlayerPrefs.GetInt would still return the default. I still need to check that the load side reads exactly "Set_Speed1" and "Set_Speed2" through GetInt and passes sensible defaults. Existing saves have neither key, so the first load after the update falls back to those defaults, which is acceptable. A test should set both fields to values that differ from their defaults, save, reload, and confirm the values come back. It should also confirm that a fresh install with no stored keys gets the defaults.